A door with no animated sprite, such as an InvisibleTagDoor, throws a null reference when it opens or closes, because the open/close handlers always try to play an animation. Such doors should open and close normally, with nothing to show.

Each of the four state hooks, OnOpened, OnOpenedImmediate, OnClosed and OnClosedImmediate, calls AnimatedSprite.PlayAnimation with "OpenIdle" or "CloseIdle" and never checks for null. A door whose sprite is not animated probably leaves AnimatedSprite null, which is the InvisibleTagDoor case. That means the first open or close, including the immediate variants that likely run when a level loads, throws. I'm not certain how InvisibleTagDoor builds its sprite, so I still need to confirm that AnimatedSprite really is null there and not an empty sprite.

I could override these hooks in the invisible door subclass. But a null check with the null-conditional operator in the base hooks fixes every sprite-less door at once and keeps the door logic in a single place. I'll add a comment explaining why the sprite may be missing. A test should open and close an invisible door, both normally and immediately, with no exception thrown, and an animated door should still play OpenIdle and CloseIdle.